Two reward bugs need regression tests. When a reward manager is set not to set up its rewards on start, unlocking one reward by watching an ad should keep the other saved unlock flags, but today it seems to wipe them. A dress-up reward panel should also be able to turn on when no ad mediation object exists, without throwing an error.

The save loop in RewardManager builds the stored string by joining the `levelsComplete` entries. When `rewardOnStart` is false, setup probably never fills that array. Any entry still null then adds nothing, so a saved "10" collapses after an unlock. The fix makes null entries fall back to the matching character of the saved string. To test it, the `Manager` helper takes an `onStart` flag that defaults to true, so the existing tests keep their setup. A new test seeds "Nails" with "10", builds the manager with the flag off, runs the engine briefly, clicks the second reward button, plays the ad and advances one frame. It then expects "11". That pins both halves: index 0 keeps its saved value and index 1 becomes unlocked.

`RewardDressup.OnEnable` calls `RequestRewardBasedVideo` on `CG_MediationHandler.Instance` before its null check, so it fails when there is no handler. The fix removes that call. For the test, I extend the existing dress-up test: set the instance to null and switch the object off and on. Reaching the end of the test without an exception is the assertion.